The progress-bar code in buffScript stores the computed bar frame in a variable named v2, which says nothing about what it holds. Readers have to work it out from the comments. The variable should have a name that makes it clear it is the bar frame, so the code reads the same as the other grooming steps.

Right now buffScript.Update computes (40*(leftBuffTime+rightBuffTime))/(buffTimeMax*2) into v2. It compares v2 against 39 and, if below, passes it to progressBar.SetFrame. The value is a frame index for the bar. The comments already call it "frame 20", but the name v2 hides that. The same pattern appears in the sibling step scripts, where it goes by v2, percentage or state. "percentage" is actively misleading, since the value runs to 40 and not 100.

I'm renaming it to frame here and in the other step scripts, so that every step uses frame for the bar index and toAdd for the per-tick increment. This is a pure rename. The >=39 threshold, the SetFrame(39) clamp and the once-only stepCompleted guard all stay exactly as they are. I'm not unifying the 39 and 40 thresholds across scripts, because that would change behavior. A test isn't really needed beyond confirming the project compiles and the bar frames still come out the same.